The QR code control still uses the old member names `ErrorCorrectLevels.Low` and `ReadOnlyColors.Original`. These no longer match the names the other UStyle controls now use, such as `ReadOnlyColors.Unchanged`. The control should use the current names so the library stays consistent and builds cleanly. The defaults must also stay lined up with their `DefaultValue` attributes so the designer keeps skipping them.

UQRCode sets `m_ErrorCorrectLevel` to `ErrorCorrectLevels.Low` in two places: the default constructor and the `IContainer` constructor. The `ErrorCorrectLevel` property carries a matching `[DefaultValue(ErrorCorrectLevels.Low)]`. The comment requires these to agree, so the designer does not serialise the default, and to be set before `InitControlStyle` copies them into the printer. I rename all three together to `ErrorCorrectLevels.L`. Changing only one of them would make the designer start writing the value into forms. The hidden `ReadOnlyColor` property returns a fixed value and ignores its setter. It should return `ReadOnlyColors.Unchanged`, which the sibling controls now use, instead of `Original`.

I could keep the old names as aliases in the enums. That would leave two spellings for each value, and the other controls are moving to the new names rather than keeping both. Any form designer code that still writes `ErrorCorrectLevels.Low` or the old `ReadOnlyColors` names needs a search before I drop them. I am also assuming `L` means the same level `Low` did, which I should confirm against the enum. A check should show that the project builds, that a newly dropped UQRCode serialises no `ErrorCorrectLevel`, and that `ReadOnlyColor` reads back as `Unchanged`.